Dependency-info classes across the measurement code (ADemod, ACP, DDemod, StripChart, Cdp1xEvdo, Acpr and others) derive from the shared `Common.DR.DataObjDepInfo` and `Common.DR.DependencyInfo` base types. They name those types in a relative, partly qualified way. Inside the `BriroDor` namespaces, `Common` can resolve to a nearer namespace of the same name instead of the shared library, which breaks the build or risks binding to the wrong type. These references should always reach the shared base types whatever namespaces are nearby. Stale `using` directives in the touched files should also be cleaned up.

Every dependency handler here, such as `RestartDepInfo`, `DemodTimeDepInfo`, `DemodWaveformTimeDepInfo`, `YAxisUnitPMDepInfo` and the PM trace-unit handler, inherits from `Common.DR.DataObjDepInfo`. These classes are declared inside namespaces like `BriroDor.Measurements.ADemod`. C# resolves a leading `Common` by searching outward through the enclosing namespaces before it reaches the global one. So if any of `BriroDor.Measurements.ADemod`, `BriroDor.Measurements` or `BriroDor` contains a `Common` namespace or type, that one wins and `Common.DR` fails to resolve. Probably such a `Common` now exists, or is about to exist, under the `BriroDor` tree. That would explain why the same pattern needs fixing across so many measurement folders at once.

The fix that is immune to whatever sits in the enclosing namespaces is to anchor the name at the root with `global::Common.DR.DataObjDepInfo`. A plain `using Common.DR;` at the top of the file is not enough, because a type name found in an enclosing namespace still takes precedence over imported names. The DDemod files already use an alias, `using DataDepInfo = Common.DR.DataObjDepInfo;`. Because that alias is declared inside the `namespace BriroDor.Measurements.DDemod` block, its target is resolved in that same scope and hits the same problem. The alias approach therefore does not help by itself; the alias target needs the `global::` prefix too. Renaming the clashing namespace would be the other option, but it would ripple much further than qualifying these base-class references. For this file I will prefix each base-class reference directly rather than add an alias, which keeps each declaration self-explanatory.

The edge cases are the places where `Common.DR` appears in a less usual form. Examples are the multi-line base list in `WalshCodeLengthDepInfo`, the ACP `RestartDepInfo` deriving from `DependencyInfo` rather than `DataObjDepInfo`, and the aliases in the DDemod files. Any field, cast or `typeof` that names `Common.` would need the same treatment, so I need to search the touched folders for remaining unqualified uses. `Common.DR.DependencyInfo` and `Common.DR.DataObjDepInfo` stay the same types, only spelled with a root anchor. Type identity does not change, so runtime behaviour and serialization should not be affected.

While in these files I am dropping `using` directives that look unused: `Licenses` here, `BriroDor.Utils.MessageFiltering`, `Agilent.SAPhysics.MacrosPPD` and `MeasCommon` in the ACP file, and `Keysight.SA.Names` in StripChart. Fewer imported namespaces also means fewer chances of an imported `Common` adding ambiguity. I need to confirm with a build that nothing in those files still depends on them. StripChart, for example, keeps its `Names = BriroDor.Names` alias, so unqualified `Names` references should still bind to that alias.

Verification is mainly the compile. The project must build cleanly with the conflicting `Common` namespace in place, and there should be no new warnings about unused or ambiguous names. A light test could check that a couple of the handlers, say `RestartDepInfo` and `DemodTimeDepInfo`, are still assignable to the shared `DataObjDepInfo` base. Existing dependency-resolution tests for ADemod and DDemod should pass unchanged, confirming the wiring is identical.